The Dispenser's spawning coroutine is named "Creat", which is a misspelling of "Create". The method is public and virtual, so the typo shows up to anyone who reads, calls or overrides it. Rename it to "Create" and keep its behaviour the same.

Right now the Dispenser checks whether currentChild is null and creating is false. When both hold, it starts the coroutine Creat and sets creating to true. Creat waits 0.3 seconds and then clears creating. The only problem is the name, and I want to fix it while it's a small job. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one, because a wrapper would leave two entry points for the same behaviour. That means updating the StartCoroutine call site in this class in the same step.

Because the method is public virtual, a subclass overriding Creat, or another script calling it by name, would stop compiling. I still need to search the project for any such references. I should also look for string-based StartCoroutine("Creat") calls, since those would fail only at runtime. A quick test should confirm that a child is still spawned after the delay and that the score label still shows.